The logging helper can fail when several threads log or handle exceptions at the same moment. The per-type caches for exception policy and log-enabled lookups can throw an error about a duplicate key, or be corrupted. Concurrent callers should get the right policy and log setting without the logging layer failing.

Right now `GetPolicyForType` and `CheckLogEnabledForType` are static methods. Each one reads a shared static dictionary (`_cacheException` or `_cacheLog`) through `ContainsKey`. On a miss it works out the answer and stores it. In the fallback branch of `GetPolicyForType` the store is `_cacheException.Add(t.FullName, DefaultPolicy)`. If two threads miss for the same type at the same time, both reach `Add` and the second throws `ArgumentException`. Unsynchronized writes to a `Dictionary` can also corrupt its internal state.

I'll mark both methods `[MethodImpl(MethodImplOptions.Synchronized)]`. For static methods this locks on the type, so the check-then-store becomes one unit. It's a small change and fits the lookup-and-cache shape of the methods. I considered a `ConcurrentDictionary` or an explicit lock object, which would need edits elsewhere, and the lookups are cheap after the first miss. I'll also change the fallback `Add` to an indexer assignment so that a repeated insert can't throw. The other places these methods write to the caches probably use `Add` too and still need a look. A test should call both methods from many threads for types missing from the cache and check that there are no exceptions and the results agree.